The test client leaks state between tests. Setting a reply type's data does not replace data saved for specific requests of that type. The announcement list also survives from one client to the next. Each test should start from a fresh install and get exactly the replies it sets.

Today SetData writes only <ReplyType>.json into the data folder. Files in that folder named like <ReplyType>.<something>=<something>.json probably answer particular requests ahead of the general file. If one of those is left over, calling SetData would not change what those requests get. SetData is meant as the answer to every request of that type, so it should first delete any such request-specific files for the type. The glob needs a dot and an '=' after the type name, so it leaves the plain <ReplyType>.json alone. If nothing matches, GetFiles returns an empty array and nothing is deleted.

Dispose already resets the GameStatusManager and ItemDataManager singletons because they outlive the scene. GUIBBS.gBBSList is static too, so announcements from an earlier client would probably still be in it when the next test starts. That would break the new notice-button test, which expects three entries. I want to clear the list there, next to the other resets, and not change the game code. A test should run two clients one after the other and check they see the same announcement count.